When the motor status byte has several fault bits set at once (for example 0x84), the motor status check reports "Code is a non-error code." Multi-fault states therefore look benign. Combined fault bytes should be reported as faults, while unlisted codes that carry no fault bits keep the non-error message.

Right now the switch on statusCode only matches single-bit values such as LockedMotor. A byte with two or more fault bits set falls through to default. The default case stores the raw byte in MotorStatus, sets MotorStatusMessage to "Code is a non-error code.", traces it, and returns SUCCESS. So 0x84 reads as harmless, even though it probably carries LockedMotor plus another fault. I could add explicit cases for combinations, but the number of combinations grows fast. Instead, inside default I test statusCode against the OR of LockedMotor, HallFailure, MotorOverheat, BadFan, MasterSlaveError and ElectroicsOverheat. If any of those bits is set, the message becomes "Faults are being reported by the device." I keep SUCCESS and the raw MotorStatus, because callers probably rely on that contract. I also update the comments to say this.

The tests should pin down both sides of the split. For 0x84 the expected message becomes the fault message. A bit with no fault meaning, 0x02, still yields "Code is a non-error code." The existing single-bit case (0x80) and zero status keep their own messages.